In this scene controller, names for IDs are misleading. `RegisterElement` takes a scene element ID but calls it `animId`. The dressing sequence also stores the show-clothes animation ID in an `animId` local that is used only once. Readers can mix up element IDs and animation IDs. The naming should match what each value actually is, with no change in behaviour.

`RegisterElement` receives a `GamePersonalSceneElementID` and passes it to `configData.GetElementData`, so it identifies a scene element. It does not identify an animation. Yet the parameter is named `animId`. Elsewhere the code plays animations through `GamePersonalElementAnimID` values, and that is where a reader expects an `animId`. I'm renaming the parameter to `elementId` so it matches its type. The only reference inside the method is the `GetElementData` call, and C# callers pass it by position, though any named-argument caller would need a look.

In the coroutine that shows clothes, a local `animId` holds `GamePersonalElementAnimID.Tallenor_ShowClothes` and is passed straight to `PlayElementAnim`. The line just above already passes `Tallenor_Like` inline. Inlining this one removes the second `animId` name and matches that call. I'm keeping the local `element_data` name as it is. Behaviour is identical, so there is nothing new to test beyond confirming the build still compiles.